When the daily card-back reminder fires in the game scene, the notification text has to tell players that a new card back can be unlocked today. Without it, the daily notification doesn't explain why players should come back, so it is worth little as a reminder.

In GameScene's setup, the game manager object `gm` is configured through `config`: turn time, bot play delay and the delay before a bot match. The scene also has an `EasyMobileNotificationService` component on `gm`. As far as I can tell, nothing in this setup assigns its daily notification title or body, so the scheduled reminder would probably go out with whatever defaults the component has. The fix that fits best is to set `dailyNotificationTitleString` and `dailyNotificationBodyString` on that component right where the rest of the scene configuration happens. I'll fetch it with `gm.GetComponent`. That keeps the reminder text next to the other tuning values instead of hiding it somewhere else.

The CardBackTests scenario already clicks the card-back notification action and checks that "Notifications: schedule" appears in the log. I'll add an assertion that the log contains "(None): New card back - A new card back can be unlocked today." This pins down both strings and how they are joined. The "(None)" prefix comes from how the notification service logs the entry, and I still need to confirm that format. I also need to check that the component really exists on `gm` before this point, or `GetComponent` returns null.